Cropping a snip sometimes fails or gives a broken or empty image. The crop code builds a System.Drawing bitmap from a PNG stream, closes that stream right away, and still draws from the bitmap afterwards. The crop should always produce the correct cut-out image, because every crop the user makes goes through this path.

Right now the rendered bitmap is PNG-encoded into ms, and System.Drawing.Bitmap is built from ms. Then ms is disposed and closed straight away. A GDI+ bitmap built from a stream needs that stream for as long as the bitmap lives, and DrawImage onto cutBMP reads bmp later. So the crop reads from a closed stream, which can throw or produce garbage. I'll keep ms open until the crop has been drawn, and only then dispose bmp and ms. Disposing bmp late is not enough, because the stream is the real dependency.

The second stream has a separate problem. cutBMP.Save leaves its position at the end. The BitmapImage with OnLoad then decodes from that position, so I'll rewind it to 0 before BeginInit. The same close-early and rewind pattern seems to recur in the pixelate path and other encoders, so those need the same treatment. A test should crop with a non-1.0 DPI scale and check that the output size and pixels match the source region.